In the static `Scene` setup, each of the six plan objects from `planObjects` is assigned twice: once to the `menu` component and again, later and separately, to the matching field on `nameAge`. The two lists can drift apart when a plan is reordered or added. I want each plan reference wired to both components in one place, with no change in which object each field ends up holding.

Right now the scene builder sets `menu.endowmentPlan`, `shadAbadPlan`, `sadaBaharplan`, `childEducationPlan`, `childProtectionPlan` and `jeevanSathiPlan` from `planObjects[0]` through `[5]`. A few lines further down, after the panel wiring, it sets `nameAge.endo`, `shad`, `sada`, `childEdu`, `childPrt` and `jevn` from the same indices. The indices match today, but they only stay in sync because someone keeps two separate blocks aligned by hand. The file already chains assignments elsewhere, such as `main.nameAgePanel = nameAge.nameAgePanel = ...` and the `policyHolder` line. So the natural fix is to chain each `nameAge` field into the matching `menu` line and delete the later block. That puts index, menu field and nameAge field on one line.

Moving the `nameAge` assignments earlier is harmless here. They are plain field stores of the same `planObjects` elements. The statements in between, such as `menu.menu`, `menu.namAge`, `policyHolder` and the panel wiring, do not read those fields as far as these lines show. Chained assignment in C# yields the assigned value, so both fields get the identical object. A test, or a quick editor run, should check that each `menu` plan field and its `nameAge` counterpart reference the same `planObjects` element at the same index.